The game-pad and character-loading code is full of casts that do nothing: values already of the right type are wrapped in `(int)`, `(BytePtr)` or `(CCharacter)` before being returned or passed on. In the stick, button and file-lookup paths this noise makes the real logic harder to read and review. It also hides the spots where a cast actually matters. I want these redundant casts gone, in step with the same cleanup in the title, sound and field-info code. No behaviour should change: button edges, stick calibration and file lookups must return exactly what they return today.

In `CGamePad`, the stick getters `GetRX`, `GetRY`, `GetLX` and `GetLY` cast `pad.r3h`, `pad.r3v`, `pad.l3h` and `pad.l3v` to int before handing them to `input.AxisCalibration`. `GetPadOn` returns `(int)pad.button`. `GetPadDown` and `GetPadUp` cast the masked expressions `pad.button & ~old_pad.button` and `~pad.button & old_pad.button`. In the `character` class, the file-table lookup returns `(BytePtr)pinfo.adr`, and `_IMG` and `_OBJECT_NAME2` cast `ScanInfo.nowChr` to `CCharacter`.

Dropping these casts is only correct if each operand already has the target type. The compiler confirms that: if `pad.button` were a type with no implicit conversion to int, or `nowChr` a base class, the build would fail instead of behaving differently. So I rely on compilation, not on reading declarations. The case I want to be careful with is `GetPadDown` and `GetPadUp`. If `button` were a narrower unsigned type, `~` would promote it to int, so the explicit cast would have been doing no narrowing. I only remove it because the fields are presumably already int. The build will tell me if the fields are of a type that does not convert implicitly to int.

The same pattern shows up elsewhere, and I handle it together so the codebase stays consistent:
- In `charasnd`, `(CppClass)stack` is an intermediate cast before `DELETE_KEY`.
- In `dq_title`, `(bool)(CppClass)x` becomes `(bool)x`, and the int casts on `size` and `SaveMapNo` go.
- In `field_info`, typed nulls and `(CppClass)` null comparisons go. For those I need the overload set for `LoadCreate` and `ChangeDir` to stay unambiguous with a bare null.

Tests should pin down that pressing a button reports it in `GetPadDown` only on the first frame and in `GetPadUp` on release. They should check that `key_lock` still returns 0 from each of these queries, that the stick getters return unchanged calibrated values, and that the file lookup still returns the matched address and size.